The menu and match tests each carry their own copy of the reflection helpers that read and set private fields, add components, and read a UI Text's shown string. Match tests even define a local Shown. The duplicated casting noise makes tests harder to read and maintain. One shared set of helpers is wanted.

Today the menu tests go through MenuScene.Get, Set and Add, and the match tests go through MatchScene.Get. These do the same reflection over private fields, so they are probably copies of one another. Reading a label means writing ((Text)X.Get(owner, field)).text over and over, and MatchPanelsTests keeps a private static Shown just to hide that cast. I am moving the helpers into one SceneParts class in Game.Tests, with Get, Set, Add<T> and a Shown that returns a Text field's string. Both scene fixtures and every test then use it.

This file needs only Get calls on a TextMesh and a Transform, so the work here is a rename. Shown does not fit here, because it is typed to Text. Other files can drop their UnityEngine.UI using once no Text cast is left. MatchPanelsTests imports SceneParts statically so that its existing Shown calls still compile. The tests must keep asserting the same values, and they must still pass afterwards.